The IMapItem interface requires AddToLst, GetBytes and GeneralPartnames, which not every map item needs. This forces test doubles and implementers to carry stubs for them. The interface should be trimmed to what callers actually use through it, while MapItemHolder keeps these members.

IMapItem currently declares Delete, Save, AddToLst, GetBytes, GeneralPartnames, GetNewClone and Error. MapItemHolder implements all of them. The fake map items in MapItemHolderTests and DbMappControlTests must mark AddToLst, GetBytes and GeneralPartnames with Implements clauses even though they only return Nothing or echo the list back. I want to drop those three from the interface. I do not want to delete the methods themselves, because MapItemHolder's GeneralPartnames still does real work, collecting distinct names from this item and then each child subtree. GetBytes is documented on that class too. So the members stay as plain public members, and only their Implements IMapItem clauses go.

Once the interface loses them, every Implements IMapItem.AddToLst, GetBytes and GeneralPartnames clause will fail to compile. That means MapItemHolder and both test fakes need the clause stripped. I should also search for any caller that reaches these members through an IMapItem variable. Such a caller would need a MapItemHolder reference instead. A test should confirm that GeneralPartnames still returns distinct names in the same order when called on MapItemHolder directly.